Some local variable names in the player view controllers are unclear or misspelled: an abbreviated `SCamount`, a vague `rngMediator`, and a typo'd `clubaAppearance`. They should get clear, correctly spelled names so the code reads plainly. Behaviour must not change.

In the training upgrade block, the local `SCamount` holds the amount of the SC currency from the user's currency store. It feeds one check: the button is interactable only when `m_UpgradeCount > 0` and the amount is not NaN. The name is a cryptic abbreviation and does not follow the camelCase used for other locals. I will rename it to `softCurrencyAmount`, which probably matches what SC stands for. I am only renaming it, not changing the logic. The NaN check, the comparison against zero and the later fallback of `m_UpgradeCount` to 1 all stay as they are.

The same cleanup covers sibling controllers. `rngMediator` becomes `revenueGenerationMC` so it is not misread as a random number generator. `clubaAppearance` becomes `clubAppearance`. Each variable is local, so every use sits in the same method. I need to rename every reference there and nothing outside it. No new test is needed. A compile plus the existing behaviour of the button's interactable state is enough to confirm nothing changed.